Requests for client-certificate handling and token activation or sharing (codes CA1000, CA2000, CA3010, CA3020, CA3030, CA3090, CA3040, CA3050) have no entry in the mapper that routes request codes to business controllers. Any call using these codes can't be dispatched. The mapper should route each code to the controller that handles it so certificate and token operations work like the existing download and transfer requests.

The mapper's constructor fills a Hashtable. Each key is a request code, and each value is the full type name of the business controller that handles it, for example "DL02" mapped to DownloadBizCtrler. The controllers that handle certificates and tokens probably exist already under the Certification and Token namespaces. No code points at them yet, so a lookup for a CA code finds nothing. I need to import those two namespaces and register each code by its type's FullName, as the existing entries do. Using typeof rather than hard-coded strings means a renamed class breaks the build and never fails silently at runtime.

The eight codes go to four controllers. CA1000 goes to GetClientCertBizCtrler and CA2000 to UpdateClientCertBizCtrler. CA3010, CA3020, CA3030 and CA3090 all go to ActivateTokenBizCtrler, and CA3040 and CA3050 go to ShareTokenBizCtrler. Sharing a value is fine. A repeated key is not, because Hashtable.Add throws ArgumentException and would break the constructor. So I need to check that none of these codes is already registered further up. A test should look up each of the eight codes and assert the expected type name. It should also check that building the mapper doesn't throw.